BacktestResult still declares its restored-position cache and its tester-route account lookup as the old DataCache type. The session now returns the data cache as TradeHistory.DataCache2, so these declarations no longer line up with what DCache and GetDataCache return. The file should compile against the new type and behave as before.

In BacktestResult there are two places that hold the session's data cache in a local typed as DataCache. The first is where closed positions and orders are restored: it takes UserSession.Current.DCache when both AppContext.Instance and UserSession.Current are non-null, and null otherwise. The second is the account lookup: it calls GetDataCache(RouteNames.TESTER.ToString()) and then uses AccountCache.GetAccountById(this.AccountName). DCache and GetDataCache now hand back TradeHistory.DataCache2, the same type the notifications, positions, report and screen code are moving to. The old locals will probably no longer accept those values.

I'm only changing the declared type of the two locals. The null guard, the TESTER route key and the fallback that keeps Accounts when the lookup fails stay as they are. A cast or adapter would hide the type change, so I'm not using one. I still need to check that whatever receives dataCache in the restore path, and AccountCache on the new type, take DataCache2. A test should reload a saved backtest with and without a session open and confirm that positions restore and the tester account resolves.